When editing an existing invoice fails to save, the invoice number box gets overwritten with the next free number for the prefix. The user loses the number of the invoice they were editing. After a failed edit, the box should keep that invoice's number so they can fix the problem and retry.

Right now, after the save attempt, the code always resets bno and fetches the next free number for the prefix via Program.ObjInvoiceDL.GetInvNoTypeWise(txtPrefix.Text), then writes it into txtInvNo. This makes sense after a successful save or after a new entry, because the next invoice needs a fresh number. After a failed edit it is wrong, since the form still holds the existing invoice and its number must stay. I'll guard the refresh with SaveFlag != "Edit" || Result > 1. New entries always refresh, and edits refresh only when Result shows success.

The threshold worries me. I am reading Result > 1 as success, but a single-row update that returns 1 would count as a failure, so I need to check what the save call returns for a good edit. blnGridChanged is still reset either way. A test should cover both cases: a failed edit leaves txtInvNo unchanged, and a new save (failed or not) and a successful edit both load the next free number.